The buttons on the sheet panel do nothing useful. Clicking one just sends the button's own name, such as SHEET_FRAME or SHEET_FILL, to the command line as if it were a command, and no command by those names exists. Each button should run the sheet command that does its job. "Delete sheet" and "Placed frames" need to actually work.

At the moment the panel's Cmd.Execute takes the command parameter, which is the button name, and passes it straight to SendStringToExecute on the active document. The buttons are named SHEET_FROMMODEL, SHEET_FRAME, SHEET_NEW and so on, so AutoCAD receives unknown commands. The commands that really do the work are registered through SheetCommands.Start, and their names come from the string table entries 314, 315, 316 and 319, plus EL_MAKETEMPLATE. I will add a small mapping function, Target, that turns a button name into the registered command name. Any name not in the map passes through unchanged. That keeps one dispatch path, and I don't need a separate command for every button.

Two buttons, delete sheet and list frames, have no command anywhere. So I expose their names as constants on SheetPanel, and SheetCommands.Start registers them under exactly those names. That way Target can fall through to the button name for them. A test should pin down each mapping, and it should check that an unknown name passes through unchanged.